On the upload screen I can validate and view a loaded transfer batch, but I can't reopen it from the input group. I'd like an open button there that works whenever a protocol is loaded. The cleanup after closing should also wait for finalizers to finish instead of waiting on a bounded full collection.

When a protocol is loaded, the upload form currently enables InputValidateBtn whenever protocol is not null. NextButton and InputViewBtn follow protocol.ValidationResult.IsValid, and InputViewBtn also needs a SolnonixDataSet. The designer is getting an InputOpenBtn in groupBox3 that starts disabled, so this handler has to turn it on. Its rule should match the validate button's, because opening does not depend on validity. I'll chain the assignment onto the same protocol != null expression so the two can't drift apart. I also need to write InputOpenBtn_Click. The usings for Sabar2.Protocol.Tables and the VotingQuery namespaces look unused here and can go, but I'll confirm the file still compiles without them.

On close, the form calls protocol.CleanUp(), then GC.Collect, WaitForFullGCComplete(1000), and GC.Collect again. WaitForFullGCComplete is meant for full-GC notification, which is probably never registered, so it isn't a real wait. WaitForPendingFinalizers between the two collects is the standard pattern, and I'll apply it the same way in the other forms and the controller. A test should check that the open button's enabled state follows whether a protocol is loaded.